The Smile Creator images page no longer builds against the reworked smile photo service. The photo service now hangs off the smile design model, and its cloud-feature check and task-spawning calls take different parameters. The images page still uses the old argument names and an extension namespace it no longer needs. The page should build again and keep its behaviour. Loading a photo should run the cloud/EULA check quietly, with no message when cloud features are off. The photo should be integrated and saved, and its picture check should run. Smile helper lines should be generated only for the eye-detection image. The separate smile-line step should not start a second picture check.

The images page view model reaches the photo service through `SmileDesignModel.Instance.SmilePhotoService` (or a local `instance`/`model`) in three places. The first is `SpawnPhotoIntegrationAndCheckPictureTask`. The second is `SpawnGenerateHelperLinesTask`. The third is the loop that spawns photo integration for files. Each one first calls `IsCloudFeaturesEnabledAndEulaAccepted`, passing the part, an optional ignore value, the named argument `showCloudFeaturesMessageIfDisabled: false`, `MessageType.Notification`, and the session-event string of a `ServiceRequestReason`. If that returns true, the code logs a session event and usage statistics, then spawns the task. The photo integration call currently passes `rethrowOnException: true, showErrorMessage: true` and then `isTriggeredFromEyeDetection` as a positional third flag. The smile-lines call passes only the part and the reason.

The model now owns the service: it builds it in its constructor and disposes it in `Dispose`. The service's method signatures have changed, and the named parameter I rely on for the cloud check probably no longer has that name. Rather than guess the new name, I pass `false` positionally in the same slot. That keeps the meaning unchanged: no message when cloud features are disabled. All three call sites need this same fix. I still need to confirm that the third parameter is still the show-message flag, so the positional `false` lands where I intend.

The photo integration call is a real change in meaning. The old flags described error handling. The new ones describe what the task does: `persist`, `spawnCheckPictureTask` and `spawnGenerateHelperLinesTask`. This method is the page's "integrate and check picture" path, so I pass `persist: true` and `spawnCheckPictureTask: true`. The eye-detection comparison feeds `spawnGenerateHelperLinesTask`. The intent is that helper lines are drawn only when the loaded image is the one used for eye detection. Before, that comparison was passed positionally, so it now has an explicit name and the right meaning. Exceptions are no longer rethrown from this call, so I should check whether any caller relied on that. This method returns `true` regardless of what the task does, so the page's flow here probably does not depend on it.

For `SpawnGenerateHelperSmileLinesTask`, the service now accepts `spawnCheckPictureTask`. On this path the method exists only to produce the smile lines. The picture check belongs to photo integration, so I pass `spawnCheckPictureTask: false`. Otherwise the same image would be checked twice and show duplicate notifications. The guard stays as it is: the image must be the eye-detection image and cloud features must be on.

The `DentalConfig.Extensions.ConfigExtension` using is no longer needed by anything in this file, so I drop it. The session-event calls, the usage statistics and the OR-accumulating flag in the file loop all stay as they are. The related helpers, notification display and file dialogs now live in the smile design utils. Other view models that call the service probably need the same argument updates, so I will search for the old parameter names.

A test should use a fake or observable photo service and pin down the arguments each path passes. For the photo integration path, persist and check-picture should be true. The helper-lines flag should be true only when the loaded image equals `GetImageUsedForEyeDetection()`. For the smile-lines path, the check-picture flag should be false. No smile-lines call should happen for an image other than the eye-detection one, or when the cloud check returns false. Every cloud check should receive `false` for showing a message and `MessageType.Notification`.